The poll tests only exercise the standard Modbus protocol, so nothing checks that polling still works when the application is configured for the maker's own protocol ("ECTModbus"). The wanted outcome is coverage showing that each scanned device, CPA, P510 and R1011, is polled through the maker's frames and reports a received response.

Today the scanned-form helper always builds the form under the default communication setting, so every poll test runs with StandardModbus. The maker's protocol path is never driven end to end. I'll let ScannedForm take an optional protocol name that defaults to "StandardModbus" and write it into Settings.app_CommunicationProtocol before the scan. Existing callers keep their behaviour, and a test can pass "ECTModbus". A separate fixture would duplicate the scan setup, so I'm not doing that.

The new test first asserts that mdlCommon.StandardModbus is false, so a setting that didn't take effect fails loudly instead of passing on the standard path. It clears CPA_Frames and runs one NextPoll. It then checks the frame logs for the maker's byte sequences: "02 65 01" for CPA, "03 65 01" for P510 and "04 65 01" for R1011. Finally it checks that the status column for each device's grid row reads "Response Received".

Only CPA_Frames is cleared. I should probably look at whether the P510 and R1011 logs need resetting too, so that their checks can't pass on traffic left over from an earlier test.